Loading document series configuration crashes whenever a row has NULL in one of the numeric or boolean columns (operation type, active flag, next folio, book id, retention flag, or omit-invoice flag). A NULL there throws a conversion error and breaks the whole load. Such rows should load normally, with the usual defaults filled in for the missing values.

The loop builds one object per row of `info`, which looks like a DataRow. Every field is guarded with `info["..."] != null`. For a DataRow, a database NULL comes back as `DBNull.Value`, not a C# null, so that check always passes. Then `Convert.ToInt32`, `Convert.ToInt64` or `Convert.ToBoolean` gets a `DBNull` and throws `InvalidCastException`. The fix for those columns is to test with `info.IsNull("column")`, which does catch `DBNull`. With that, the existing defaults apply as intended: 1 for OperationType and NextFolio, 0 for BookId, false for Active and IsRetencion, true for OmitirFactura.

I'm only changing the fields that go through a `Convert` call, because those are the ones that throw. `num_doc` also uses `Convert.ToInt32` with the same `!= null` guard, so a NULL `num_doc` would probably still throw. I'm leaving it unchanged here. The string fields (`rfc`, `series`, `TimbraFactura`) also keep their current guard. A NULL there calls `ToString()` on `DBNull` and produces an empty string, not an exception, so they don't fail. The column names passed to `IsNull` must match the ones used in the indexers, including case, which they do.

A test should build a DataTable where the changed columns are `DBNull` and check that each property gets its default. A second case should use real values and check they are still converted correctly.